The Sword of the Sun technique tests in the combat action test class repeat the same closing block. The test for the second technique and the test for the third technique each wait for the player to go back to idle. Each then looks up the technique's blow and checks every enemy: health dropped, and the recorded damage equals the expected formula at the given power. The only difference is which technique is used. I want that shared check written once, so the two tests cannot drift apart and further technique tests can reuse it. Test behaviour must stay as it is.

Today the file has a static helper, SwordOfTheSunDamage, that only computes a number. It takes a blow, an enemy and a power, then uses the player's state and the equipped sword. The result is the sum of state.DamageMod and the sword's DamageMod times its durability factor times the blow's DamageMultiplierMod. That sum is multiplied by power, by the state's SwordOfTheSunDamageMultiplierMod, and by the enemy's SwordOfTheSunDamageFactor. Everything around that number is copied into both tests: the RunUntil wait for an "Idle" state with a 10 second limit, the blow lookup through GetTechniques(...)[n].ChildTechniques[0], and the loop that casts each fighter to LWEnemy. The loop asserts that health is below the recorded starting value. It then compares attackData.damagePoints to the formula to 2 decimal places. The two copies differ only in the technique index, 1 and 2.

The duplication is the cause. The helper captures too small a part of what the tests share, so each test still rebuilds the blow and the loop by hand. A change to how damage is checked, or to how long the tests wait, has to be made twice.

I'll replace the damage helper with an assertion helper. It takes the enemies list, the starting health array, the technique index and the power. It owns the whole tail: the wait for idle, the blow lookup, and the per-enemy health and damage checks with the formula inline. I considered keeping SwordOfTheSunDamage and adding a separate loop helper on top of it. Once the loop moves into one place, though, the formula has no other caller, so a second function adds nothing.

Ordering matters. The wait for idle must come before anything reads health or attack data, as it does now, so it belongs at the top of the helper. Assert.Empty(Engine.Exceptions) stays in each test after the call, so what each test checks overall does not change. The cast to LWEnemy and the index pairing between enemies and health carry over unchanged. The helper assumes the caller recorded health in the same order as the enemies list, which both tests already do. The comparison precision stays at 2 places.

No other files need changes. The existing tests for the second and third techniques serve as the check: they should pass exactly as before. That includes a failure message of "the technique did not end" if the player never returns to idle. A failure inside the loop will now report from the helper instead of the test body, which is acceptable. Any later Sword of the Sun technique test can use the same call with its own index.